Two failures on the asset card form pass silently. When deleting an asset card and the delete procedure reports an error, the user gets no explanation, and an empty message box appears instead. When saving an edit, a failure reported by the record update is ignored, so the form treats the save as successful although the data was not written. Users should see the actual error text in both cases. No empty message box should appear, and a failed update must not count as a successful save.

In CALLAZA_m_VymazKartuMajetku, the success branch sets the returned text to a localized form message. The error branch does nothing, so the method returns an empty string, as the caller's comment already notes. The error description in callaza_loc_ret is dropped. The caller then shows callaza_loc_sOpravaText in a MessageBox whatever it contains, so a failed delete ends in a blank box.

I'll add an else branch that shows callaza_loc_ret.CALLAZA_p_ErrorDescription through the SBO application's MessageBox. In the caller, an empty return means the error has already been shown, so it should return early. That skips the second, empty box and whatever follows it for a successful delete. I'm keeping the empty-string convention the comment describes rather than changing the method's return type, so the signature stays the same. One thing still needs a look: whether a successful delete could ever yield an empty localized text, since that would now also return early.

In the save path, the result of CALLAZA_m_RecordUpdate is thrown away and callaza_i_bUpdateOK is set to true unconditionally. I'll capture the CALLAZA_RecordResult. If CALLAZA_p_IsError is set, I'll set hasError, show the error description, and leave callaza_i_bUpdateOK false. Otherwise it becomes true as before. Setting hasError matters more than the message. The following comment says the commit happens only once the update returns without throwing, so I need to check that the commit or rollback logic after it reads hasError. Only then will a reported, non-throwing failure roll back the archive record.

Tests should cover three cases:
- A delete that fails shows one box with the error description.
- A successful delete shows the localized text.
- An update that returns an error leaves callaza_i_bUpdateOK false and does not commit.